ChallengeSeasonRecordRow, like other protocol row types such as AttendanceRewardRow, can only be built through its full-argument constructor. Code that needs an empty instance and fills in fields afterwards, for example a deserializer, cannot create one. The row should also drop its stale static extensions import.

Right now ChallengeSeasonRecordRow has private docId (default -1) and rowId (default long.MinValue) fields and one public constructor. That constructor is marked NoInlining and takes the full list of values: rankingName, count, win, lose, concede, recentMatchUserIds, tier, tierScore, rewarded, finalRank, lastDate, winningStreak, highestWinningStreak and promoteRewardTier. Because it declares a constructor, C# generates no implicit parameterless one, so anything that creates the row by reflection or generic new() fails. I'm adding an empty public constructor next to the field declarations. Since the field initializers run for every constructor, an empty row still gets docId -1 and rowId long.MinValue. I'm not loosening the full constructor, so existing callers stay the same.

AttendanceRewardRow gets the same treatment, and the sibling protocol files drop their using static EvtaRel.Extensions import. I'm doing that here too, though I still need to confirm nothing in this file relies on those extensions. A test should create the row with no arguments and check both sentinel values, and should run a round-trip through whatever serializer needs the empty constructor.